Reading dictionaries of objects from JSON works differently from reading plain dictionaries and lists. `GetDictionaryWithObjects` takes its target by `ref`, while `GetDictionary` and `GetListWithObjects` take theirs by `out`. As a result, callers cannot rely on getting a dictionary that holds exactly what was deserialized. All the dictionary readers should behave alike, and every caller should get a fully assigned dictionary from the JSON.

Right now the synthetic node read code passes `_dictionaryAuthenticationTokens`, `_dictionaryAuthenticationUsernamePasswords`, `_dictionaryFileReferences` and `_dictionaryFileData` to `GetDictionaryWithObjects` by `ref`. The `GetDictionary` calls right next to them use `out`. A `ref` parameter probably lets the reader keep or fill whatever instance the field already holds, so the result can depend on that earlier state. An `out` parameter makes the reader assign the field. I am moving `GetDictionaryWithObjects` to `out` and not leaving both forms in place. Otherwise two overload families would sit side by side, and callers could keep picking the ambiguous one.

This signature change breaks every caller, so the feeder token, replica-set, triggered-alert and hosts readers must switch to `out` too. The compiler should find any I miss. Separately, the binary `BinaryFileUtility.ReadDictionary` call for `_dictionaryHosts` moves to `ref` in the same pass, so that caller's source changes as well. I still need to confirm that none of these fields is `readonly`, because an `out` argument needs an assignable field. I also need to decide what the reader assigns when the key is missing. A test should read a JSON object into an instance that already holds dictionary entries, and check that only the deserialized entries remain. It should also pin down the missing-key case for the overloads with extra arguments.